When a streaming download of a catalog backup or of content fails with an error status, the HTTP response is never disposed. The response and its connection can stay held. Failed downloads should release the response before the error reaches the caller, and successful downloads should still return a readable stream.

Both download methods call GetAsync with ResponseHeadersRead, so the body is not buffered and the HttpResponseMessage keeps the connection until someone disposes it. On success that is fine, because the caller gets the content stream and takes ownership of it. On failure, EnsureOk probably throws. Then the response is left without an owner, nothing disposes it, and the pooled connection can stay tied up until the GC gets to it.

I could wrap the whole method body in a using. That would dispose the response on the success path as well, and the caller would get a stream that is already closed. So I scope the using to the non-success branch only. The response is disposed when EnsureOk throws, and it is still disposed if EnsureOk returns normally. I should check whether EnsureOk can return without throwing on a non-success status. If it can, the method would go on to read from a disposed response. A test should check that a non-success status raises the error and disposes the response, and that a success status returns a stream that can still be read.